On Mono the scale's background reader sits in a blocking ReadLine for the whole time the port is open. It waits out each ReadTimeout and leans on Close to break a pending read. Weighings should still reach the document dialog, but the reader should only read when bytes are actually waiting, and the read logic should keep the shape of a normal data-received handler. The end-to-end test should stay reliable: weighings from the serial scale are stored and labelled.

Today Open starts a background thread on ReadLines. That loop runs while serialPort.IsOpen and calls ReadLine straight away, so the thread is nearly always parked inside a read. A TimeoutException is swallowed as "no weighing yet". InvalidOperationException, IOException and ObjectDisposedException are treated as the port closing, with a message box only if the port is still open. So closing depends on Close interrupting a pending read, which is probably the fragile part under Mono. I want the thread to poll instead. Every 50 ms it calls a handler named serialPort_DataReceived, with the ordinary (sender, SerialDataReceivedEventArgs) signature, passing null for the args. The handler drains lines only while the port is open and BytesToRead is not zero, trims each line, and raises e_WeightReceived for non-empty lines on the reader thread, so subscribers still marshal to the UI themselves. I prefer this to tuning ReadTimeout because an idle scale then never waits inside a read.

Edge cases need care. Error handling narrows to InvalidOperationException and TimeoutException, and both now show the error box. A line that arrives without its terminator within ReadTimeout will therefore pop a dialog. IOException and ObjectDisposedException around Close are no longer caught, and I still need to check what that does on the background thread. The test should pin that a weighing pushed through the pty reaches the document item and its label. It should also assert that LD_PRELOAD contains ptyshim, because without the shim the ports don't open and an error box would block the run waiting for an answer.